When an upload fails before the photo starts sending, for example while the request is being built, nothing tells the caller. The instance also stays marked busy, so every later upload on it is rejected. Any failure in starting an upload, including a rejected second concurrent upload, should be reported through UploadFailed. An early failure should leave the instance usable for another upload.

SendPhoto wraps the whole setup in a bare catch that only aborts the web request and otherwise swallows the exception. The doc comment already admits that callers learn nothing if building the request fails. Worse, m_asyncUploadInProgress is set to true before the request is built, and only SetUploadCompletedEvent clears it, after a response has been read. So an exception in the attribute or request setup leaves the flag set forever, and the instance is dead for later calls. I'll catch the exception as a variable and raise OnUploadFailed with a FlickrPhotoTransferFailed carrying it. That way every failure path goes through the one event the docs promise.

To reset the flag I need to know two things: that this call set it, and that the worker has not taken ownership of it. A local busyFlagSet, set right after m_asyncUploadInProgress, covers the first. It also means a call rejected as concurrent never clears the flag belonging to the upload already running. For the second I use progress still being null, since that object is probably created only when the worker is handed off. Once it exists, the existing rule stands: the worker's completion path owns the flag. I still need to confirm that a failure after hand-off can't also be reported by the worker, which would fire UploadFailed twice. Tests should pin down three cases. A failure while building the request raises UploadFailed once and allows a new upload afterwards. A concurrent call raises UploadFailed and leaves the first upload's busy state untouched. A blocking call that fails early returns instead of hanging on WaitOne.